The main window no longer lines up with the current pages and site type. Its site handling still refers to the site class by its old data-layer qualified name. Its toolbar switch still lists the old site page, multi-site page and master linkage page. The site information, hardware setup and Present3 setup pages therefore do not get the right toolbar state. The window should build against the current types, and each of those pages should show the correct Save/Refresh controls, so that editing sites and hardware behaves as it does on other setup pages.

Today the forced-working-sites path clears the user's selection by resetting ValvivioPrincipal.Sites with a new list of DAL.Site. The site-switch loop walks user.Sites with an inferred loop variable and adds each site not already in selectedSites. The page-type Select has cases for SitePage, SitePageMultiSite and MasterLinkageSetup. Other code now uses a plain Site type, for example in the card print and map classes, so the DAL-qualified name has to go. I drop the prefix rather than add an alias import, which keeps the file consistent with its neighbours. I also give the loop variable an explicit As Site. That way selectedSites.Contains compares Site values and does not rely on whatever element type the Sites collection's enumerator probably exposes.

In the Select, the site information page takes the old site page's branch. It calls ShowUpdateControls and hides the bubble bar only in forced-site mode while working with all sites, the same rule as the forced-working-sites page. Hardware setup takes the old multi-site slot, which is an empty Case. VB does not fall through, so that page leaves Save and Refresh as the previous page set them, like TransactionSetup and TimeZoneSetup. I keep the comment true to that, but I want to confirm hardware setup really should inherit that state. Present3 setup replaces master linkage and calls ShowUpdateControls.

Tests should check three things. Navigating to each of the three pages produces the expected control visibility. Entering forced-working-sites mode leaves an empty site selection. Switching sites keeps the new site first with no duplicates. I still need to check other references to the retired page types and to DAL.Site elsewhere.